A looping frame animation that hides between showings plays its full number of loops only the first time. Every later showing hides again after a single pass, so the animation barely flickers. Each showing should play the same number of loops as the first.

Show turns ShowImage back on and resets now_time and show_index, but it does not reset dicShowNumber. On each counted wrap that counter goes up by one, and Hide runs once it exceeds showNumber. After the first hide the counter is already past the limit, so on the next showing the first counted wrap probably hides the image right away. The existing comment even notes that Show does not clear it. The fix is to zero dicShowNumber in Show next to the other resets, and to correct that comment. Resetting it in Hide instead would also work, but Show is where every other per-showing state is reset, so that is the place for it.

The test should build a looping FrameAnima with randomTime and randomShow ranges, then check timing across two cycles. With a 1 s hide and three passes of about 0.9 s each, the image should be hidden at 2.5 s and shown again one second later. Without the fix, the second showing probably ends after one pass, so the image would already be hidden by then.